The list screens (for example the order history window) forget which columns the user has shown or hidden, so every time the window opens the columns come back to their defaults. The existing FieldsSetting base class, meant for keeping a screen's visible items in an XML file, has no members and does nothing. I want a user's column show/hide choices saved to a file and restored on the next open. It has to work both when the application is installed by network deployment and when it runs straight from its folder.

FieldsSetting is an empty MustInherit class. Its comment says derived classes declare the items as properties, but nothing reads or writes a file. Its sibling, FieldsSection, is being given the same role for the user's configuration file. There it gets a "fields" string of the form "name=Visible;name=Collapsed;...", GetDefaultFieldsInfo to build that string from a FieldCollection, and SetFieldsFromDefaultString to apply it back while skipping malformed pairs and unknown names. The cleanest thing is for FieldsSetting to reuse that same string format and those two helpers, so both storage paths share one encoding.

FieldsSetting therefore gets a public Fields string and two generic shared methods constrained to {FieldsSetting, New}. The load method builds the path, returns quietly if the file doesn't exist, deserializes T with XmlSerializer and applies Fields. The save method makes a new T holding the current info and serializes it with File.Create, which overwrites. The folder is ApplicationDeployment.CurrentDeployment.DataDirectory when IsNetworkDeployed, and AppDomain.CurrentDomain.BaseDirectory otherwise. Per-property declarations in derived classes are no longer needed. The class stays MustInherit, so each screen can have its own serializable type. The project probably needs a reference to System.Deployment.

Open cases: a missing file must be a no-op. A corrupt file will throw from Deserialize, and I'm leaving that alone for now. The base folder may not be writable when the app is not deployed, which still needs checking. OrderHistroyWindow gains a _defaultFieldsInfo field, probably to capture the initial layout for a reset, and its load and save calls still need wiring. A test should round-trip a collection with some fields Collapsed through save and load and confirm the visibilities come back, and should confirm loading with no file changes nothing.